Pages still build their data-source selects with positional "?" marks, the OleDb style, but the sources now run on SqlClient, which only binds named parameters. Such a select should be convertible in place so its parameters bind by position again, without rewriting every page's SQL.

The library's own queries already bind values to @p0, @p1 and so on, and the new data-source code, such as the workflow approver lists, sets SelectCommand with @p names. Older callers still hand over a SqlDataSource whose SelectCommand uses "?" and whose SelectParameters carry arbitrary names. I'll give DBCommon a helper that takes the data source, replaces each "?" in order with @pN using a counter, and renames the parameters by index to pN. That way the nth mark and the nth parameter still pair up. The regex matches quoted literals as a whole and leaves them untouched, so a "?" inside a string stays as it is.

The helper only rewrites the select. It leaves ConnectionString and ProviderName alone, so callers probably still need a look to set those. If the counts of marks and parameters differ, nothing checks that. A test should cover a literal containing "?" and the names p0..pN in order.